The menu panel's code is hard to read and search. Several private names are misspelled or say nothing: the language-list toggle handler, the coroutine that re-enables the play button along with its one-letter parameter, and the one-letter local that holds the grey used to mark the selected language. The shop, cars and settings panels have the same problem. Please give these clear, correctly spelled names so the code reads as what it does. Nothing may change in how the menu behaves, and nothing set up in the scenes or the Inspector may break.

MenuView has three jobs in this area. It registers a handler that shows or hides the language list. It disables the play button and then starts a coroutine that waits half a second before setting `btnPlay.interactable` again. Its `UpdateImgLanguage` resets every language button to white, then tints the current language's button with a grey built as `Color32(109,109,109,255)`. The logic is fine. The names are the problem. The handler is `OnBtnSelecteLanguageClick`. The coroutine is `SetBtnPaly`, and its parameter is `b`. The grey is a local called `c`. None of these searches well or reads as what it does. The shop, cars and settings panels are full of the same one-letter locals and typos, so I'm treating this as one readability pass with no change in behaviour.

In MenuView I'm renaming the handler to `OnBtnSelectLanguageClick`. It has two call sites: the `RegisterBtn` call in setup and the end of the language-choice method, which calls it so that picking a language also closes the list. The coroutine becomes `SetBtnPlay`, with its parameter named `interactable`, because that is the property it sets. `Start` and `OnBtnPlayClick` both call it. The grey local becomes `selectedColor`, and I update every switch case in `UpdateImgLanguage` that assigns it.

I'm deliberately leaving some names alone. I could also fix `btnSelecteLanguage`, `btnLgSpainish` and `LanguageType.Spainish`, but those are probably public or serialized fields and a shared enum. Renaming a serialized field in Unity drops its Inspector binding in every scene and prefab unless I add a migration attribute. Renaming an enum member touches other files and possibly saved data. Private methods and locals carry none of that risk. One thing still needs checking: the coroutine is started by a direct method call, not by a string name, so the rename is safe there. I still need to search for any `Invoke`, `SendMessage` or `StartCoroutine("…")` that refers to the old names by string. I also need to confirm that no UnityEvent is wired to these methods in the Inspector, although they are private and registered in code.

The other panels follow the same rules. In CarsView the PlayerPrefs key field `str` becomes `firstVisitKey`, but its string value stays exactly as it is. Changing the value would reset every player's first-visit state, so only the field name may change. `OnOpenShowPanel` is really about the shop, so it becomes `OnOpenShopPanel` with a `tab` parameter. The animation locals get descriptive names. ShopView fixes `OnBtnCanelClick` and names its goods array and its start values. In SetView the parameters get real names, and the control-mode buttons and switch cases use the `ControlType.G` and `ControlType.A` constants in place of bare 0 and 1. That only works if those constants are compile-time ints equal to 0 and 1, so that the switch still compiles and `SetManager.ControlType` still receives the same values. I need to confirm that.

A few details have to stay exactly as they are. Play is disabled in setup and again on every click, and the half-second wait still runs from both `Start` and `OnBtnPlayClick`. The selected-language grey keeps the same RGBA, and the default case of the switch stays as it is. Choosing a language must still call the toggle, so the list closes and the click sound still plays.

This has no logic to unit test, so the checks are mostly compile and smoke tests. The project must build with no leftover references to the old names. In the menu, Play should be unusable for about half a second after the scene opens and again after each tap. Opening the language list and choosing a language should close it, and the chosen button should show the grey. In the settings, the control and camera markers should land on the same buttons as before. Cars and shop buttons should open the same shop tabs, and the first-visit sign-in prompt should behave the same across restarts.